Several local variables in the distribution and roster form have names that say the wrong thing. The variable named for the Member table actually holds the User table, and the real Member table is held by one called a "temp". A variable named for DistributionLink holds Distribution. One named for a link holds the view table. A count of selected participants is called a column count, and a yes/no result is just "b". This misleads anyone reading or changing the roster merge and delete code. Each name should match what it holds, with no change in behaviour.

Right now the roster merge block reads the "User" table into dtMember and the "UserData" table into dtMemberWhenLoadData. The actual "Member" table goes into dtMemberTemp. So the line that merges batch rows into Member reads as dtMemberTemp.Merge. The GUID loop that fills empty IDs selects from dtMemberTemp. The relation User_Roster_Link is built with dtMemberTemp's Email as parent and dtMember's Email as child. All of this is correct at runtime, but the names point the reader to the wrong table. The comments nearby already talk about User, UserData and Member, so the code and its own comments disagree. That is the core reason for the change.

I will rename the variables to match the table they hold: dtUser for "User", dtUserData for "UserData", and dtMember for "Member". The catch is that dtMember is already taken by the User table. I have to move every use of the old dtMember to dtUser before giving that name to the Member table. Otherwise one stale reference could still compile and quietly point the Clone, the Clear, the second Merge, the relation child column or the computed ID column at the wrong table. I will go through the block in order: create or fetch User, clone it into UserData, fill UserData, merge into Member, assign GUIDs, re-enable constraints, refill User, add the relation and add the computed column. At each step I will check which table every reference means.

The same mismatch shows up elsewhere in the form. In the delete-list handler and in the remove-participants handler, dtRosterAndDistributionLink holds the "RosterAndDistributionView" table, so it becomes dtRosterAndDistributionView. In the delete-list handler I still need to check whether the variable is used further down, and update it there too. In the method that rebuilds Distribution from the tree, dtDistributionLink actually holds "Distribution", so it becomes dtDistribution. In the reply-mode handler, columnCount is really advRoster.SelectedNodes.Count, so it becomes selectedCount. In the keyword check, b becomes isInitContext, since it is true when the keyword box holds the MT_0182 placeholder text. I also plan to pass RosterSystem.GetMemberXMLFilePath() straight into WriteXml instead of storing it in xmlPath first. The path is used only once, so inlining it removes a local without changing when the path is looked up.

I considered a bigger cleanup, such as moving the merge logic into its own method or renaming the tables themselves. I decided against both. The string names "User", "UserData", "Member", "User_Roster_Link" and the expression "Parent(User_Roster_Link).ID" may be relied on by other code or by the saved XML schema, so those stay exactly as they are. Only C# locals change, and each is confined to its own method, so nothing outside the file is affected.

The main risk is a wrong binding after the swap, especially in the relation line. There the parent must stay the Member Email column and the child must stay the User Email column. If they are reversed, the unique constraint lands on User and the computed ID column resolves the wrong way. The Select filter for empty IDs has to keep targeting Member. Also, EnforceConstraints must still be turned off before the Merge and back on after the GUID loop, with the same tables in between.

For testing, behaviour should be identical before and after. After a batch load, Member should hold the merged rows and every row should have a non-empty GUID ID. User should hold exactly the current batch, and each User row's computed ID should equal the ID of the Member row with the same Email. A second call should reuse the relation instead of adding it again. Duplicate emails in Member should still make the relation step throw. The written member XML should be unchanged.